The EPATH handling in the CIP device editor gives wrong results. Class, instance and attribute IDs wider than one byte come out wrong, most clearly in padded paths. Entries that are not valid numbers are quietly turned into zero. Symbolic segments whose length byte is not a plain decimal digit are misread or throw an exception. The padded/packed decision also seems inconsistent. I want multi-byte IDs decoded correctly in both path formats, bad input rejected, and the path type to reflect the format actually requested. Editors and downstream tools rely on these IDs to address device objects.

Parsing starts by normalising every entry of astRow. Entries without the "16#" prefix are read as decimal and rewritten as lower-case hex. From then on the row is a list of hex strings. Several later spots do not respect this: the symbolic length byte in the byFormat == 0 branch uses plain byte.Parse, and so do the pad-byte checks in the class, instance and attribute extraction. Because of that, "10" is read as ten rather than sixteen, and "0a" throws. I'll give each of these parses AllowHexSpecifier, to match the rest of the extraction code.

The normalisation step also ignores the result of byte.TryParse. An unparsable entry becomes 0 and parsing carries on, which hides corrupt input behind a plausible path. The method already returns a bool, so the honest thing is to return false when TryParse fails and leave the decision to the caller.

For the padded/packed decision, the pad-byte skip and the final ePathType assignment both read bIsPadded. The other flag, bPacked, is probably the one that states which format the caller wants, while bIsPadded is probably not settled at the point where the pad check runs; I still need to confirm both assumptions. Keying the pad skip on !bPacked and setting ePathType from bPacked keeps the two decisions tied to a single source. That way a path isn't parsed one way and labelled the other.

The main bug is in how IDs are assembled. Each loop indexes the segment from the end (Length - j - 1) and shifts by j * 2. Two bits per byte is simply wrong, and reading backwards is wrong too, because CIP logical values are little-endian. I'll index by j and shift by whole bytes. In a padded segment, element 0 is the pad and is skipped by the existing continue, so the first value byte sits at j == 1 and belongs at bit 0. That gives the shift (bIsPadded ? j - 1 : j) * 8. The attribute branch had one more fault: it checked and indexed Segments[i + 1] using the length of the class segment stSegment. Its bounds test becomes a plain check of j against that segment's own length.

Edge cases: if a padded segment has a nonzero first byte, the code treats it as an 8-bit value and breaks. In the attribute branch that byte is placed at j == 0 with shift j * 8, which is zero. The j - 1 shift is only reached for j ≥ 1, because j == 0 in a padded segment always either continues or breaks, so the shift can never go negative. Packed 8-bit values just take j == 0 with shift zero. The class and instance else-branches that break are unchanged, so I'll re-read them to make sure they still assign what the attribute branch assigns.

Tests should cover the following. A 16-bit class such as pad 00, then 34 12 in a padded path, gives 0x1234, and the same bytes without the pad give the same value in a packed path. A 32-bit instance decodes in byte order. An 8-bit attribute decodes both with and without a pad. A decimal entry round-trips to the right hex value. A non-numeric entry makes parsing return false. A symbolic segment with a length of ten or more, such as "0a", parses. ePathType matches the requested format in every one of these cases.